Each test that plays a level spells out the start-up sequence itself. Some call a tutorial-specific start helper. Others assert Load and Play one after the other. I want a single way to start a hosted level that every test uses, so test setup reads the same everywhere and cannot drift apart.

Right now the tutorial tests start a level through `TutorialKit.Start(level)`. Gameplay and map-object tests do it differently: they write `Assert.True(level.Load())` and then `Assert.True(level.Play())` inline. Both sequences probably do the same thing, but the helper lives in the tutorial kit, so anything outside tutorials repeats the two asserts. This file has two tutorial cases, each of which builds an FSM, starts the level and then runs for 2 before checking the step or the piles. Both should switch to `level.Start()` on the host itself.

I'm putting start on `LevelHost`, not making `TutorialKit.Start` more general, because starting has nothing to do with tutorials. Where a test only builds a host and plays it right away, a `LevelHost.Playing` constructor-style shortcut is tidier. Here the FSM has to be configured before the start, so the call stays explicit. `Start` has to keep failing the test when Load or Play returns false. I still need to check whether `TutorialKit.Start` did anything more than load and play, and whether it still has callers, before I drop it.